Printing from the member master editor (部材ﾏｽﾀｰ管理) is out of step with the shared cutting data that the rest of the form now uses. The print run should cover every part the editor loaded, the header should show the group's calculation method (計算方法), and 作成日時 should come from the group master file. It should also behave the same when printed again from the preview.

The rest of GroupEditorForm now works against CuttingData's current members: MasterCount for the groups, SwapMaterials, Size and Remark on parts, CalcMethod, and GroupFilePath for the master file. The print handlers still read older names. BeginPrint sets _endColumn from CuttingData.EndColumn. The header builds "計算方法：" from CuttingData.CalculationMethod. The FileInfo behind 作成日時 is built from CuttingData.DataFilePath. Those members probably no longer exist or are no longer kept current, so the print would either fail to build or show a stale count, method and date.

I will point each one at its current source. _endColumn takes CuttingData.PartCount, which is the count the part-loading loop runs to. The method line uses CuttingData.CalcMethod. The file date reads CuttingData.GroupFilePath, which is the path the save code writes. The reset stays in BeginPrint, because that handler runs again on every render, including printing from the preview. Any other print pages still using the old names need a look.

A test should print or preview a known group and check three things: the printed rows match the grid's parts, the header carries the group's calculation method, and 作成日時 equals the last-write time of the master file. A second render from the preview should give the same output.